The spawn radius for obstacles is hard-coded as 6.5 in several places in the Obstacles base class. This covers both the side-based placement (up, right, down, left) and the angle-based placement. Anyone who wants to tune how far from the centre things spawn has to find and edit every copy, and the copies can drift apart. The radius should be defined once, in the shared game values, and this class should read it from there.

The side-based SetPosition switch puts the obstacle at plus or minus 6.5 times factor on one axis. The string sets direction to vertical or horizontal. The angle-based SetPosition(int, float) works out sine and cosine of (90 - angle) in radians and scales both by the same 6.5 times factor. So one constant is written as a literal in six places, sometimes as a casted double and sometimes as 6.5f. I am moving it into the Values class as INGAME_MINRADIUS, next to the colour constants and the powerup probability that other scripts are also moving there. I keep factor as a per-call multiplier, so callers that push obstacles further out still work.

The value must stay 6.5 so spawn positions don't change. The sign handling for down and left has to stay a unary minus on the radius. A test should check that each side and a few angles (0, 90, 180, 270) give the same coordinates as before with factor 1 and with a larger factor. I should probably also search for other places that use 6.5 as this radius, for example collision or despawn distances, so they don't fall out of step.